In the map tiling window, the closing right and bottom lines of the tile grid are in the wrong place once the image is scrolled. They stay at fixed positions measured from the control's top-left corner instead of following the image's edges. The grid is then misaligned with the map and with the rest of the grid drawing. The border lines should stay on the zoomed image's edges at every scroll position.

The code that closes the grid with a last right line and a bottom line passes gra.DrawLine raw coordinates. The x of the right line is picImage.ImageSize.Width * mZoomFact, and the y of the bottom line is ImageSize.Height * mZoomFact, both starting from 0. Nothing accounts for picImage.ScrollPosition. So when the user scrolls a zoomed map, these two lines are drawn in control space as if the image still started at the origin. They drift away from the real image border. I expect the tile rectangles drawn later in the loop over lblTilesNumHeight already subtract the scroll offset, which is why only the border looks wrong, but I should check that.

The fix is to offset every endpoint by the negative ScrollPosition.X or ScrollPosition.Y, the same way as the rest of the drawing. I will also wrap the zoomed sizes in CInt. That makes every argument an integer and picks the integer DrawLine overload, rather than mixing integer and floating-point arguments. At zero scroll the result matches the current behaviour apart from rounding. A test should check that at zero scroll the endpoints equal the rounded zoomed width and height. With a non-zero scroll they should shift by exactly the scroll offset.